In the CupObjects classes, the two change-list builders on CompetitionEvaluation (the "everything is new" one and GetChanges against an older version) collect their entries in a local called `list1`. CompetitionGroup does the same. The name says nothing about what the variable holds, and these methods get read often when someone checks which fields end up in change tracking. I want the local to carry a name that says it is the change list being built. Behaviour must not change: the same fields, the same order and the same null-default and empty-list semantics.

Right now both methods in CompetitionEvaluation create a `ChangeList` and call `Add` on it for each stored field. The first pairs every field, starting with ID and ending with Disqualified, with `default(...)` of its nullable type, so each value shows up as a change, as it would for a brand-new row. `GetChanges(CupObject oldVersion)` casts with `as CompetitionEvaluation`. If the cast yields a non-null object, it adds every field except ID, paired with the older value. Otherwise it returns the list empty. Both methods then return the list. The local holding it is called `list1` in both places.

Nothing is broken. The problem is only readability. `list1` reads like a leftover counter-style name, and it makes the reader look back at its declaration to learn that it is a `ChangeList`. These methods are long runs of near-identical `Add` calls, so a clear receiver name helps at every line. The obvious choice is `changeList`. It matches the type name in camel case and doesn't hint at anything the variable isn't.

I could go further. The repeated Add calls invite a shared helper or a reflection-based field walk. That would change which fields are tracked and in what order, and it would put the deliberate omissions at risk. ID is skipped in GetChanges, and in the group class the steps, dates and user IDs are left out. Those choices are spelled out in comments, and I want them to stay explicit line by line. So a pure rename is the right scope. It also keeps the review trivial.

There are edge cases, even for a rename. Neither method may have another local or parameter named `changeList`, or the new name would clash or shadow. From what I can read in these bodies, the only other locals are `oldObjectVersion` and the parameter `oldVersion`. Every use of `list1` must be replaced, including the `return` at the end of each method, so that none is left pointing at an undeclared name. The empty-list path in GetChanges still returns the same freshly built, empty list. The comments describing that path stay as they are.

The same `list1` pattern exists in CompetitionGroup's two change-list methods. I'll rename it there too so the classes read consistently, keeping its six-field full list and its five-field comparison unchanged. Other CupObject subclasses probably use the same name. Those still need a look, though a partial sweep doesn't hurt correctness, since each local is scoped to its own method.

Tests should pin down what the rename must not disturb. For a populated CompetitionEvaluation, the full change list should hold the same field names in the same order, from ID through Disqualified. GetChanges with `null`, or with an object of another CupObject type, should return an empty list. GetChanges against a copy with one field changed should report that field. ID should never appear in it. If such tests already exist, passing them unchanged after the rename is the whole goal. Otherwise, a small set around these cases, plus the matching CompetitionGroup ones, is cheap insurance.